The dialog that shows the RD8000 reading (ID, current, gradient, depth, frequency) passes its icon as the bare integer 16843605. Nobody reading the call can tell which icon that means. The icon should be identified by a readable name, and what users see should not change.

When the RD8000 details are shown, the activity builds a Show_Dialog and calls ShowDialog with the device name, a multi-line summary, OK and CANCEL buttons, and then 16843605, 0 as the last two arguments. The first of those is probably an Android theme attribute ID that Show_Dialog resolves to an icon. As a raw decimal it says nothing about intent. It also breaks easily if someone edits it, and a search for the attribute by name will never find this call.

As far as I can tell, 16843605 equals 0x01010355, the framework ID of Android.Resource.Attribute.AlertDialogIcon. Using that constant keeps the same value while making the meaning clear, so the displayed icon should not change. I'd prefer the framework constant over a local named constant because it is the authoritative source and cannot drift. I'll check the other Show_Dialog call sites in this activity for the same literal. A quick manual check that the dialog still shows the alert icon is enough here.